When a full-screen ad is requested in an app that has no Unity Ads game id, Unity Ads never initializes. The ad request should then give up within a few seconds and hide the small loading overlay, without logging errors, so the player is not left looking at a spinner.

ShowFullScreenAd draws a random number and, when it is above 0.3, goes down the Unity Ads path instead of AdMob's interstitial. It also shows SceneControl.ins.r.go_loadingUiMini. The problem is the case where unityAdsGameId is empty and Unity Ads never initializes. The Unity path probably waits for an initialization or load callback that never comes, or it fails with an error. Either way the overlay stays up. The fix probably belongs in the show path: check whether Unity Ads is initialized, or wait with a timeout, and on failure fall back to hiding the overlay rather than waiting forever.

The test should force the Unity branch deterministically. I do this by searching for a seed whose first Random.Range(0f, 1f) is above 0.3, then re-seeding with it just before the call. I clear unityAdsGameId through Inspector after loading Start and let two seconds pass for startup. The test then asserts that the overlay goes inactive within 6 seconds and that Host.errorCount stays 0.